The EA alarm-definition form cannot be opened on its own for a device: nothing lets a caller pass just a device id and get the form on that device's current-year database, with its latest alarm definition or the default thresholds when none exists. The alarm and event viewers for EA devices need the same device-id entry point, so they can be opened from elsewhere in the application.

The alarm-definition form holds a dbDevice field of type DatabaseDeviceEA, and its checkbox arrays cbPhaseList and cbGlobalList are what checkBoxAlarm_CheckedChanged relies on. I want to add a constructor that takes the device id. It calls InitializeComponent, builds both arrays in AlarmFinder bit order, sets the text, and looks up the device's RecordDeviceDatabaseFile for DateTime.Now.Year through DatabaseDeviceMaster. The missing-phase box has to stay at index 5, because the handler depends on that. The global list holds total over-compensation, total under-compensation and voltage-connection-error.

If no file record exists for the year, dbDevice stays null. I still call FillFieldsByDefaults and then FillFields, so the defaults show first and any stored definition overwrites them. FillFields probably needs a look to make sure it tolerates a null dbDevice. The viewer and event-viewer forms get matching constructors built the same way, and the viewer only starts its refresh timer when the file exists. A test should open the form for a device with no current-year file and for one with a stored definition, then check that each checkbox maps to the right bit.